Finished downloads leave no trace in the app. Once a video completes, the program keeps no record of it between sessions. Users want a lasting history of completed downloads, newest first, showing the page, the file, the size, when it finished and the cover, so they can find past downloads again.

In this single-video view model, TaskCompleted only hides the output file when the video is adult and the user has MakeAdultVideoHidden set. Nothing records that the download finished. I'm adding a persistent history that a singleton keeps and writes to a file on every change. That means recording the item at the point of completion. Completion is the one place where _task.Info and OriginalSizeCover are both at hand, so I add the entry here rather than having the manager watch task states.

The entry is created before the file is hidden. That way the HistoryItem reads the size of the output file while the file is still as it was written. Hiding probably doesn't change the length, but doing it first avoids relying on that. A single video has no playlist page, so AnotherUrl stays null. The playlist view model needs its own hook in ItemCompleted, which passes the playlist URL. A test should check that a completed download appears first in the history and is still there after the history is reloaded from its file.